The code that reads custom field values for document and file records no longer builds, because its `FieldExtractor` calls do not match the constructor's current signature. These record types need to load their field values again, with no other behaviour changing.

For `TableId.Document` and `TableId.File`, `ObjectCustomFieldValue` builds a `FieldExtractor` with named arguments: `partList:=`, `createChildDocument:=True`, and `file:=` for the file case. Several nearby call sites are also being brought in line with changed members, such as `ContactType(...)`, `CountryAlias.CountryAlias` and `Template(...)`. So the `FieldExtractor` signature has probably moved as well, and these named arguments no longer resolve. I plan to pass all six arguments by position. The document goes in the second slot with `Nothing` for the file, or the reverse. `PartList` goes fourth, then `False`, then `Nothing`. Positional calls hold up better than named ones against parameter renames.

I still need to check the constructor's parameter order, and whether the fifth Boolean is the old `createChildDocument` flag. The old calls passed `True`, so if that slot is the same flag, this changes behaviour. That needs a look before I commit. In the document case, the code still passes `document.PartList` rather than the local `partList`. A test should load a document and a file with custom data and check that the extracted values match what came back before.